ExportContext still stores its Origin and Offset as CameraVector. The rest of the camera math, MatrixFactory included, is moving to the vector type from Plugin.Interopability. Export code should share that one vector type, so values pass between the two without conversion.

ExportContext has two private fields, _Origin and _Offset, with public Origin and Offset properties. All four are typed as CameraVector, and _Scale sits beside them as a double. MatrixFactory's LookAt overloads are switching to Vector32 and now return AngleMath. That leaves ExportContext as the odd one out. Any caller that feeds Origin or Offset into LookAt, or mixes them with its results, would need an adapter or would fail to compile. The simplest fix is to retype the fields and properties and add the Plugin.Interopability using. A conversion layer kept at the boundary would be the alternative, but it would spread the old type further.

The property bodies only read and write the backing fields, so they should carry over unchanged. I still need to look for callers that set Origin or Offset, or call CameraVector-only members such as CrossProduct or DotProduct on them, since those become Cross and Dot on Vector32. A test should round-trip Origin and Offset through the properties. It should also confirm that values like the dirty flag behave as before when they are set.